The ZaltetecResourceManager wrapper is littered with stray ordering markers such as "make first", "make second" and "make eighth", plus leftover blank gaps. They say nothing about the code and confuse readers. The class should read cleanly, with only meaningful comments left, and its behavior should not change.

ZaltetecResourceManager holds an internal unsafe Engine.ResourceManager* named resourcemanager, marked IgnoreMember. Its internal constructor only calls SetInternal on a pointer it borrows. Around these members sit comments like "make first", "make second", "make third" and "make eighth", which look like ordering notes from how the members were put together. They carry no meaning for anyone reading the class now. The "make second" line is also followed by an empty gap, and "make eighth" sits alone at the end of the class body. The real documentation is the summary on the virtual setter and the note in the constructor that the native side owns creation. Both stay.

I'm removing only these marker comments and the blank lines they leave behind. No member, attribute or signature changes, so behavior is the same and no test needs to change. A plain compile check is enough. Other wrapper classes probably carry the same markers and should get the same cleanup so the style stays consistent.